The command-handling code for style creation and editor commands produces compiler and analyzer warnings. There are redundant casts, a variable that gets a throwaway initial value, and unused locals. The noise hides real warnings and makes the code harder to read. The wanted outcome is the same runtime behaviour with these warnings gone, so the build output stays clean and new warnings are easy to spot.

In InitiateUpdate, `enabled` is initialised to false, but that value is probably overwritten on every path before it is read, so the analyzer flags the assignment as unnecessary. I can drop the initialiser and let the compiler's definite-assignment check confirm this. If some path does read it first, the build will fail, and I will find out right away. The CreateStyleDialog constructor gets `(BoxView)null`, and the cast only matters if another constructor overload could also take null. I need to check for such an overload before I pass plain null. The other file already calls `new CreateStyleDialog(null)`, which suggests the call is not ambiguous. The `(IResponder)e` casts on an Editor passed to CommandRouter.TryInvoke are redundant if Editor already implements IResponder, and the compiler will tell me if it does not.

The same cleanup goes through the related file. There I remove the unused `cbv` local in the context-menu setup and the unused `selector` local. I also remove the redundant ITextApiBox and TextChange casts, where the static types already fit. None of this should change behaviour, so there is no new behaviour for a test to pin down. The checks that matter are a clean build with fewer warnings and the existing style-dialog and editor command tests still passing.